The network output commands on the ribbon (lane changes, lane flows, movement flows and the network display-type command) still run their output through the sub-report template engine. Route outputs now open as standard report tabs. These network reports should do the same: each picked display type opens as a standard report tab in the active tab group, once for each selected movement class the network includes. Today the lane flows command ignores which display type was picked, and the outputs do not split by movement class. Users need to be able to pick a display type and see its report for each movement class.

Each network handler loops over the selected networks and the selected display types and calls subReportManager.SetAndRunReportTemplate. The lane changes handler keeps only display types whose ReportId is NLC. It then picks a builder name from the project's ExternalFlowConnectionTypeName: "NLCBuilder5" when that name is "MC", and "NLCBuilder" otherwise. The lane flows handler filters on NAF but always runs the fixed RP007.NAF template, so the chosen display type has no effect and the same report runs once per matching entry. The movement flows handler filters on NMF and passes the display type through. One further handler runs every picked display type with no report filter. Each handler also works out selectedMovementClasses from Options_StandardReportMCs, but none of them uses it when running the report.

The route commands now open StandardReportTabItem tabs through TabItemsManager.ShowOrCreate. They pass a tab kind, a numeric report ID, the route, Project, an option code (report ID times 100 plus the option, or 0 for report 311), a movement class and activeTabGroup. They do this once for every selected movement class that the route includes. The network side should follow the same model instead of keeping a second output path. I will add one private helper that every network handler calls, rather than repeating the ShowOrCreate call four times. The helper loops over the movement classes it is given. It uses tab kind 4 when the display type's Option is 4 and 2 otherwise, and option code ReportID * 100 + Option. Once the tabs decide what to show, the template choice goes away, including the NLCBuilder5 branch. The tab report will need to reproduce whatever difference that branch made for "MC" projects. I still need to confirm that.

The display-type filters and the movement-class selection move from the ReportId enum to plain numeric report IDs, because those are the keys the tab items use: 207 for movement flows, 205 for the lane-related display types. I will check these IDs against what StandardReportTabItem and the option lists define, so each handler filters on the report it means. The property on Options_StandardReport is spelled ReportID, so the comparisons use that name.

For the movement classes, every handler except the unfiltered display-type one passes selectedMovementClasses intersected with network.IncludedMCClassesWithAllMC. If a network includes none of the selected classes, no tab opens for it. That seems right, but it is silent, so it is worth checking how it looks to the user. The selection is deferred, so it is evaluated against the current settings when the condition below runs, as the existing comment says. The unfiltered handler has no movement-class selection of its own, so it passes a single value of -3. What that value means to the tab item is unclear, and it needs a look. The file needs using directives for the Controls and TabItems namespaces, for TabGroup and StandardReportTabItem.

The route files are being changed the same way, dropping MovementDisplayOutputs and routeOutputGUI. This makes the subReportManager calls here the last output that does not open a tab. Once they are gone, I should check whether subReportManager and the RP007.NAF reference are still used anywhere.

A test should pin down the following. A network with two included selected movement classes and one matching display type opens two StandardReportTabItem tabs in the active group, with the expected report ID and option code. A display type whose Option is 4 gets tab kind 4, and any other gets 2. Display types from another report are skipped. Selected classes that the network does not include produce no tab. For lane flows, the tab should follow the picked display type rather than one fixed report.